The profiles window ignores its own load and close events. Opening it does not run the usual load work, closing it does not set the verified state, and closing during a profile transfer does not ask for confirmation. These form-level events should fire again so the window sets itself up and closes as designed.

In frmProfiles, three handlers exist with the right signatures but are tied to nothing. Form_Load calls LoadEvent, frmProfiles_Closed sets verified to True, and frmProfiles_FormClosing holds the ProfileXfer confirmation logic. None of them carries a Handles clause. If nothing else wires them up with AddHandler, they never run. I still need to confirm that in the designer partial and the constructor. The simplest fix is to add Handles Me.Load, Handles Me.FormClosed and Handles Me.FormClosing to the existing methods. That keeps the wiring declarative next to each method. The sibling forms frmProfileComparer and frmProfileAdvance have the same gap and get the same fix, so I should check that nothing subscribes them elsewhere too.

One edge case matters. If any of these handlers is also registered by AddHandler somewhere, it would now run twice, which for FormClosing could show two confirmation prompts. So before adding the clauses I need to search for existing subscriptions. Tests should open the form and check that LoadEvent ran. They should close it and check that verified is True. They should also close it with ProfileXfer set and check that the confirmation appears only once.